Contract notes currently render their GST/tax details section through the master GST details subreport whenever the master layout applies. That is the case for client ID 1 or 2 in this report, on both the BSEAPIPO branch and the other branch. The master layout should now use the newer GST details presentation, and it should do so consistently across every contract report that picks the master helper. If some reports switch and others do not, contract notes will show different tax breakdowns for the same client. The per-exchange and fast detail paths are not affected.

In this report the subreport c39f529b6ea9fac148b76371c9d6e345c gets its ReportSource from nested checks on the brcd1 and cotclientid parameters. When brcd1 upper-cased equals "BSEAPIPO" and cotclientid is 1 or 2, it builds ContractSummaryHelperMaster_GSTDetails. When brcd1 is anything else and cotclientid is 1 or 2, it builds the same class. For other cotclientid values, the BSEAPIPO branch uses ContractSummaryHelper_GSTDetails_Fast and the other branch uses ContractSummaryHelper_GSTDetails. The task is to route the master case to the newer GST details subreport.

The simplest consistent approach is to construct ContractSummaryHelperMaster_NewGSTDetails with the same three arguments: cotclientid as a string, cd02b111e549d55b0b303e8ac4eff0313, and c07a7742a65442d70d6524e516812b207. I will not edit ContractSummaryHelperMaster_GSTDetails in place. Other reports choose it under their own conditions, such as BranchId, ShowParts, cmbsegment, ZALVITRO or exchange codes, and each of those call sites needs the same swap. Replacing the class at every constructor site keeps the choice explicit and leaves the old class available, which probably makes a rollback easier. One sibling report keeps a subreport field named ContractSummaryHelperMaster_GSTDetails, so there I change only the constructed type and not the field name. I still need to confirm that the new class exposes a constructor with the same three-argument signature and the same parameter semantics. I also need to search the rest of the project for any remaining constructions of the old master class.

The branching itself must not change. Only cotclientid values 1 and 2 reach the master helper, and the non-master Fast and regular variants, including their extra empty-string arguments, stay as they are. A test should render this report with brcd1 set to "BSEAPIPO" and to another value, each with cotclientid set to 1, 2 and something else. It should assert that the new master type is the ReportSource for 1 and 2 and that the previous types remain for the others. It should also check that a lower-case "bseapipo" still matches.